Input fields with their label stacked above them need a height for both rows, and each caller works it out on its own. The date offset and the font-size ratios are also stored with types that round or narrow the configured values. Both should be consistent.

Right now `DefDate_Org` is an `int`, and `FontSizeRatioSys` and `FontSizeRatioData` are `float`. A fractional default-date offset is truncated, and the ratios probably pass through float conversions whenever they meet double-valued settings or arithmetic. I'll widen all three to `double`. Assigning an int to them still compiles. But any place that multiplies `FontSizeSys` or `FontSizeData` by a ratio now gets a double. If that result feeds a font size or another float, it will need an explicit cast. I still need to check those call sites, and also where `DefDate_Org` is consumed.

For the stacked label-and-input layout, I'll add `EditUpperHeight` as a computed property equal to twice `EditHeight`, rather than a stored field. `EditHeight` starts at 0 and is probably set later, once fonts are measured. A field initialised up front would capture 0 and go stale, while a property always follows the current value. A test should check that `EditUpperHeight` tracks `EditHeight` after it changes, and that a fractional ratio or offset keeps its value.